In the electric-motor fertilizer application screen, the fallback path that resets the variable-rate column for P1 selects column 1 instead of clearing the choice. The command that is then sent reports a column that was never picked. The column should be left unset there.

In the else branch of this handler, the code writes Maquina.Controladores.Mensagens.Fertil.TaxaVariadaColuna.Coluna1 into ComandoAtual.TaxaVariadaColunaP1 and then runs ComandoAlterarComando.Execute(null). So every time this path runs, the command leaves with column 1 chosen for P1. It reads like a reset path, so it probably should not pick a real column. Hard-coding Coluna1 makes "no column" look the same as "column 1" to whatever reads the command.

I plan to assign default(TaxaVariadaColuna) instead. That gives the enum's zero value, which is probably the "none" or unset member, but I still need to check the enum's declaration to confirm which member has value zero. I also need to check that the receiving controller treats that value as "no variable rate" and does not reject it. I am not naming a specific member here so that this path stays tied to the enum's zero value. A test should drive the else branch and check that TaxaVariadaColunaP1 equals the default value, not Coluna1, at the moment ComandoAlterarComando runs.